The base typed collection for NoahInformationHolder objects holds nothing. Add discards items. Count is always 0. The indexer returns null. Contains, Remove, RemoveAt and InsertAt all report success without doing anything. IsReadOnly is always true. foreach over the collection throws, because the enumerator is null, and the enumerator class itself would loop forever. As a result every typed list built on this base, such as a session's actions or data types, looks empty or broken to callers. The collection should keep items in the order they were added. It should support indexing, insertion, removal, membership tests and copying, report its read-only flag honestly, and enumerate correctly with foreach.

Today NoahCollectionClass<T> is pure scaffolding. Every member is virtual and returns a default. Count is 0, the indexer getter is null and its setter discards, IsReadOnly is hard-wired to true, and the Boolean operations all return true without touching anything. GetEnumerator returns null, so foreach throws a NullReferenceException. NoahEnumeratorClass<T> has the same problem. Its collection-taking constructor ignores the argument, Current is default, and MoveNext always returns true. The class already declares an _innerArray field and an _IsReadOnly field that nothing uses. The summary says subclasses are expected to supply storage, but subclasses like the DataTypes collection just return 0 for Count as well. So the whole typed-collection layer is inert.

I'll make the base class do the storage itself, in _innerArray, which already exists as an ArrayList. The constructor allocates it. Add, Clear, Contains, CopyTo and Reverse delegate straight to it. The indexer casts to T, so an out-of-range index raises ArgumentOutOfRangeException from the ArrayList. I'll document that instead of silently returning null. IsReadOnly will return _IsReadOnly. I'm not adding enforcement of that flag in Add or the other mutators; that is a separate decision.

The Boolean methods have to keep their signatures, because subclasses and callers depend on them. They should now mean something. InsertAt allows a position from 0 up to and including Count, since inserting at Count is an append, and returns false outside that range. RemoveAt allows 0 up to but not including Count. Remove looks up the index and goes through RemoveAt. That way a subclass that overrides RemoveAt still sees removals made via Remove. It returns false for an object the collection doesn't hold.

For enumeration I could hand back _innerArray's own enumerator wrapped in a cast. Instead I'll have NoahEnumeratorClass walk the collection through its virtual indexer and Count. A subclass that filters by overriding those then gets its view enumerated, not the raw storage. The enumerator stores the collection and starts at index -1. MoveNext increments, returns false and clears _current once past Count, and otherwise fetches the item. Reset goes back to -1. Current and the non-generic Current return _current. The non-generic IEnumerable.GetEnumerator on the base forwards to the generic one. One caveat: the parameterless enumerator constructor leaves _collection null, so MoveNext on such an instance would throw. That path probably deserves a look, but nothing I'm changing relies on it.

Other collections need matching adjustments. DataTypes declares its own virtual Count returning 0, which hides the base member. It should become an override that returns base.Count. Its Remove(int) should call RemoveAt, and its non-generic enumerator should forward to GetEnumerator instead of returning null. Other subclasses likely have similar stubs shadowing the base. Each needs checking, or the fix won't reach them.

Tests should cover the following:
- Added items come back by index in insertion order, and Count tracks adds and removes.
- InsertAt at Count appends, and outside 0 to Count it returns false and leaves the list unchanged.
- RemoveAt at Count returns false.
- Remove of an absent item returns false.
- Contains is false for an item never added.
- Reverse and Clear behave as expected.
- CopyTo fills at the given offset.
- foreach visits each item exactly once and terminates, and Reset restarts enumeration.
- A subclass overriding Count or the indexer is enumerated according to its overrides.
- Higher-level tests, such as a session's actions and data types through the business API, exercise this path end to end.